The density and ink-limit chart helpers build their manipulators with only data and resolution, leaving the physical location and the remaining constructor argument implicit. Manipulator construction now carries both, so these charts should state them: origin placement and no fourth value.

DensityChartMnp and InkLimitChartMnp wrap a generated pyramid in an MDataManipulator through the two-argument form, passing only the data and reso. The full constructor also takes a PointF location and a fourth argument. The color chart helpers are moving to that full form, and HIT construction is gaining a trailing null too. I want these chart builders to spell out the same thing: new PointF() for the location and null for the last argument. The two-argument overload is becoming a thin wrapper that forwards PointF.Empty and null, so the result should be the same.

I prefer explicit arguments over leaning on that convenience overload, so every chart path reads the same way and shows that charts start at the origin. new PointF() and PointF.Empty are the same value, so placement should not change. I am not changing the pyramid builders themselves. A quick check that each chart manipulator has a zero PysicalLocationINCH and renders as before would be enough to pin this down.